Saved model data uses PascalCase JSON keys ("Date", "Employer", "Gross", "Net"), which breaks the camelCase convention wanted for the model's JSON. A paycheck and the other model objects should read and write camelCase keys, so the format is uniform across the whole model.

AcctPayCheck pins each field's key with an explicit JsonPropertyName: m_Date, m_Employer, m_Gross and m_Net are written and read as "Date", "Employer", "Gross" and "Net". Setting a camelCase naming policy on the serializer options would not help, because an explicit JsonPropertyName takes precedence over any policy. So the attribute values themselves have to change. I lowercase only the first letter and leave the rest of each name alone, and I do the same in the sibling model classes (AcctAsset, ExchangeRate, Invoice, Paymt, OutboxOrder, AcctFile and others), so every object ends up with one convention.

The open risk is existing data. Files written with the old keys only load if the reader matches property names case-insensitively, and I still need to check that in the serializer options. A test should serialize an AcctPayCheck and assert the keys "date", "employer", "gross" and "net". It should also round-trip the values unchanged, and load a sample written with the old PascalCase keys so the compatibility behaviour is pinned down.